The window editor's dimension list needs to open the question-to-answer dimension editor when a user edits a selected dimension or adds a new one. Today both actions open the older window dimension dialog. The other editors are moving to the question-to-answer flow, and this one should match them.

Right now, double-editing a selected entry in lstDimensions casts it to Dimension and passes it to frmWindowDimension together with iWindowID and m_AO. The add handler first calls CheckDirty, builds a Dimension with DimensionID set to Guid.Empty, and passes it to the same dialog. Both handlers call Initialize afterwards so the list reloads. The wrong thing is simply which dialog opens. The wrap, layout, grille and window-set editors are all moving to their QsToAs or answer counterparts, so this window editor should do the same. The new constructor takes the Dimension first, then the window ID, then m_AO. That is the same argument order frmDimensionQsToAs uses in the window-set editor.

I'm leaving the rest of the flow alone: the CheckDirty calls, the Guid.Empty marker for a new dimension, and the Initialize reloads. A new dimension still relies on the editor reading Guid.Empty as "create". I still need to confirm that frmWindowDimensionQsToAs does this, and that it saves against iWindowID. A test should open both the edit path and the add path and check that the list shows the saved dimension afterwards.